GiraffeAudio.updatePeriodTimes compares a float alive count against 15 by first casting it to double and comparing against a double literal. This adds needless noise. The comparisons should read as plain float comparisons, matching the other audio and animal classes being tidied the same way, without changing behaviour.

updatePeriodTimes takes aliveCount as a float and runs four separate checks. Each asks whether the herd is below 15 and, if so, sets a fixed idle or attack period. Otherwise it scales that period by aliveCount / 15f. Every check casts aliveCount to double and compares it with 15.0. The scaling arithmetic already works purely in float. Widening a float to double is exact, and 15 can be represented exactly in float, so comparing aliveCount with 15f gives the same result for every input. NaN compares false either way. That makes the casts pure noise, and they clash with the float-only style of the rest of the method.

I'm only replacing the condition in each of the four checks. The branch bodies stay as they are, and I'm not merging the repeated threshold checks, since that restructuring is out of scope. StegosaurusAudio, PolarBearAudio, Rocbot and Stegosaurus get the same cleanup. A test should confirm the boundary still behaves the same. At 14.9 the fixed periods (3, 7, 2, 4) should come back, and at exactly 15 the scaled branch should run and produce the same values.